In AppModel, a couple of local variables have names that mislead or say nothing. In Open, `previous` actually means "this draft is already open". In UndoNotice, the captured undo action is called just `a`. Readers can misread the logic. The names should say what the values are, and behaviour must not change.

In Open, `previous` holds the result of comparing uid with CurrentUid. The name suggests a previous uid, but the value is a bool that is true when the requested draft is already open. In that case the reload is skipped so the editor keeps its state. Naming it `alreadyOpen` makes the check `!alreadyOpen` read the way the comment describes it. In UndoNotice, the single letter `a` hides the one subtle point: NoticeUndo has to be read before DismissNotice clears it. Calling it `undo` makes that ordering easier to follow.

This is a pure rename with no behaviour change. The Route update, the ordering with CurrentUid and LoadCurrent, Editor.Focus, and the capture-then-dismiss order all stay exactly as they are. The same tidy-up of terse locals is going on in other files at the same time. No new test is needed; existing tests of Open and UndoNotice should still pass unchanged.